ChartHost cannot run the Upgrade design verb at all. Its usage covers only background, border, wizard, wizard-new, help and describe. The upgrade also seems to break when it replaces a desktop chart hosted in a designer. I want `upgrade` and `upgrade-web` jobs that run the conversion on a desktop chart on the form and on a web chart inside a panel. Each job should print what ends up on the form or panel and in the designer container. Then the replacement, its name, size and position can be checked by hand, and the swap should work under a real design surface.

Today the wizard, wizard-new and help jobs share one block. It creates `SysaVo.ChartFX.Designer.ChartDesigner` from the designer assembly by reflection and invokes `IExternalDesigner_OnVerb` with the verb number, the chart, null and a new-chart flag. Only the wizard case prints the result. Adding an upgrade job to that shared block would mean more branching inside one case. Instead I'll pull the reflection call into a small `Verb` helper that takes the verb, the chart object and the flag. Wizard, help and both upgrade jobs each call it in a single line, and the `object` parameter lets the same helper take a `WebChart`.

The real failure is in `ReplaceControl` in the designer. It calls `site.Container.Remove(oldC)` and only afterwards reads `oldC.Parent` to swap the controls. Under a designer host, removing a control from the container can probably also take it off its parent. `parent` would then be null and `parent.Controls.Remove` would throw. The fix is to read the parent before the removal. Width, height and location can still be read from the old object afterwards, because they stay on the control. I'll leave a comment so nobody moves the line back.

For the desktop job, the chart gets known bounds, 20, 30, 300 by 200, so the printout shows whether the replacement kept them. Afterwards I list `form.Controls` with site name, type, size, location and text, then every component in the host container. The web job builds a `WebChart` and adds it to the container as "webChart1". It sets the ID and a width and height, puts the chart in a `System.Web.UI.WebControls.Panel` and prints the panel's children. I import the web types under aliases, `WebControl` and `WebPanel`, so they don't clash with the WinForms `Control` and `Panel` already in use. The component printer prefers a web control's ID over the site name, since the old web chart probably loses its site. Both jobs register an `ITypeResolutionService` first, because the upgrade most likely resolves the newer chart types through it. The usage line also has to list the two new jobs.

Edge cases: when the Chart FX 7.0 assemblies cannot be loaded, the upgrade should report an error and leave the old chart on the form and in the container. On the web side, a sibling control in the panel must not be disturbed. The upgrade shows its progress in a dialog on its own thread, so tests can't just call the verb and wait. They need a helper that polls `Application.OpenForms` for the `ConvertingDialog` and waits until its close link is visible. It should capture the message label, then close the dialog and tolerate the dialog appearing or vanishing mid-check.

Tests should pin these down. The desktop upgrade reports "Conversion was successful !" and leaves one control of type `ChartFX.WinForms.Chart`, named "chart1_new", with the original bounds and back colour, and the old chart is gone from the container. The web upgrade inserts a `ChartFX.WebForms.Chart` with ID "webChart1_new" next to the old one, copies its width, drops the old chart's site and adds the new chart to the container. Without the newer assemblies, the chart stays exactly where it was.